The precision type for QValue controls goes by many names across the forms: CHARACTERS, FracDigits, TYPE_F, Decimal, Decimals, fixedDecimal, Max. Readers cannot tell whether these mean different things. In the calculation method control, the comment even claims character limits. I want one clear name used everywhere, with accurate comments, so precision settings are unambiguous.

Right now CalculationMethodControl builds two Precision objects with QPrecisionType.CHARACTERS. It uses 3 for precision2, which goes on qValueTextBox2, the fixed amount box. It uses 2 for precision, which goes on qValueTextBox1, the percentage box. The comment says the boxes "allow" 3 and 2 characters. The other forms pass FracDigits, TYPE_F, Decimal, Decimals, fixedDecimal and Max with counts like 1, 3 and 5, and one nearby comment talks about fixed decimals. All of these are probably the same behaviour, a count of decimal places, under scattered names.

I could mark the extra names obsolete and leave them in place. I would rather move every call site, including designer-generated initialisers and the runtime reassignment after binding, onto a single DecimalPlaces member. That way there is nothing left to drift. The counts and the box-to-precision pairing stay exactly as they are. Only the type name changes, and I fix the comment so it says decimal places. If the enum shrinks, the build catches any call site I miss. A test should check that the fixed amount box formats to 3 decimals and the percentage box to 2.